The exploration UI code is hard to read because of throwaway local names. In the Option class these include `e` for spawned direction icons, `eee` for the attached-state effect, and `rPN` for each built RPN. Sibling explore scripts have the same problem, with names like `miss`, `l`, `c`, `t` and `a`. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, so the explore flow is easier to follow and review.

In `Option`, `SetConfig`-style setup spawns a "dir_icon" per entry of `config.passing_order` into a local called `e`. `PlayEffect` spawns "探索项附着状态" into `eee`, parents it under `effectPos`, and destroys it after a timer. The RPN block builds each `new RPN(item.ToArray())` into a temporary `rPN` before adding it to `rpnList`, then reuses the same casing `rPN` as the loop variable when executing against each character. None of this is wrong, but the names carry no meaning, and the casing of `rPN` looks like a typo. I'll rename to `icon`, `effect` and `rpn`. I'll also fold the one-use temporary into `rpnList.Add(new RPN(item.ToArray()))`, which evaluates the same way.

The renames are purely local. The only place scoping matters is `effect` captured in the `SuperTimer.SetTimer` lambda. It is still the same single local, so the null check and `Destroy` behave as before. I'll apply the same treatment across the explore scripts for consistency. In `OptionManager` that means `go` and `optionConfigs`, and in `ExploreCharacerManager` it means `box`, which also stops the local shadowing the `heroBox` field. `TransDoorInf`, `TripData`, `TripPage1` and `TripPage2` need the same kind of pass. There is no logic to test. Spawning options and icons, the timed effect teardown, and RPN execution per character should still behave the same in a quick play-through, and the project should compile cleanly.